The platform libraries now ship under the PELTELOR.ElreVia root namespace in place of _3S.ElreVia. The project-compare diff view factory still imports the old namespaces and declares itself under the old root, so it no longer builds against the renamed libraries. It needs to move to the new root.

The DiffViewFactory file imports Core, Core.Engine, Core.Document, Core.Views, Core.Messaging, Core.Components and ProjectCompare.Properties under the _3S.ElreVia root, and it declares its own namespace as _3S.ElreVia.ProjectCompare. Now that the platform uses PELTELOR.ElreVia, those using directives no longer resolve. I plan a plain prefix swap with no other edits. The TypeGuid attribute and the class body stay the same, so the factory keeps its registered identity.

Moving the ProjectCompare namespace itself breaks anything that refers to types in it by their full name. One such case is the HighSpeedIO check that asks whether any frame view is a _3S.ElreVia.ProjectCompare.IDiffView. The diff view file in this same namespace also has to move, or the two will split across namespaces. Other spots use fully qualified names, such as _3S.ElreVia.Core.Views.IViewFactory and SystemInstances. I'll search for every remaining "_3S." text and fix each one. The build itself is the main test. A quick check that the diff view is still found while a comparison is open would confirm the type check still matches.